The social job tests (friends, another player's home, invites, the info box, the bulletin board and the guest sign-in prompt) carry their own private copies of the login, request, frame-wait and form-post helpers, plus hand-written reflection on PlatformAccountManager and MobageLogin statics. Other job test classes carry near-identical copies that have already drifted apart in signatures and frame budgets. These tests should use the helpers the job tests now share, so there is one login and request path to keep correct. They must keep testing what they test today, with the same frame budgets and the same login behaviour.

Today this test class has its own LogIn, which clears AppWebLogin.DownloadError, starts an AppWebLogin, and waits up to 300 frames only until UserStatus.systemInfo.LoginKey is set or AppWebLogin.DownloadError is raised. It also has a Run that waits for IsDone, a Wait with a fixed 300 frames, and a Post that adds "Game2/" to the path itself. Platform and the guest test reach private statics through FieldInfo with NonPublic|Static flags. The event ranking and storage tests keep their own versions of the same helpers, each with a different argument order and budget. A shared static class now holds Wait, Run, Post, LogIn and field reflection, and I am moving this class onto it through `using static GameTestKit`.

The shared helpers differ from mine in ways I have to absorb. Their Wait and Run default to 600 frames. These tests have always run on 300, so I pass 300 explicitly at every call and the budgets stay as they are. The shared LogIn, by default, waits for the whole login, master tables included. Mine never did, because the login object is destroyed once login.php answers. Passing loadTables: false keeps the old LoginKey wait and its 300 frames. The Mio login keeps gender 1, now as a named argument. The shared Post takes the full server path, so the two Post calls here now spell out "Game2/Home/..." and "Game2/HappyBell/...".

There are two behaviour changes to check, not assume. First, the shared Run also asserts that web.IsError() is false. DeniedRequestIsGoneAndAcceptingAVanishedPlayerFails calls RequestAddFriend(987654) and expects failedAdd. I need to confirm that AppWebFriendList reports that as a normal reply with a failure flag and not as a web error. Otherwise that test would start failing for the wrong reason. Second, the shared LogIn asserts DownloadError is false, which mine did not, but it does not clear the flag first, which mine did. I still need to look at whether ServerFixture.NewGlobals or something else resets the flag. If not, a stale error left by an earlier test could fail these logins.

For the reflection I use the kit's Get and Set, where a Type stands for its static members. Platform saves s_PlatformID and s_SignedOut and puts them back in its finally block. The guest test resets MobageLogin's s_SkipTitle and s_ForceUpdateAssetBundle. That removes the System.Reflection import from this file. The FindField lookup walks base types with Instance|Static|Public|NonPublic flags, so it finds these fields just as the narrow lookup did. I keep the local New<T>, HomeInfo, OtherHome and Platform helpers. They are specific to this class and nothing shared replaces them.

I am not folding the platform sign-in in Platform into the kit's SignIn. SignIn re-runs PlatformInitialize and Initialize and clears MOBAGE_USER_ID when it finishes. Platform instead drives RequestLoginWindow or LogoutUser and restores the saved statics afterwards. Swapping one for the other would change what FailedPlatformInviteIsKeptAndResentOnTheNextHomeLoad and the board tests actually exercise.

The existing assertions are the check. Each test should pass unchanged with the shared helpers: the friend search, request and accept flow, the blacklist theory cases, the other-home visit and bell, invite resend, present receipt, community history, board posts and the guest prompt. The one I watch most closely is the vanished-player add, where the new IsError assertion is most likely to bite.